Saving verify messages and verify caches breaks now that object key types are reached through the BridaNia.ObjectKeys namespace. These calls name the key type as ObjectKeys.ObjectKey, which probably no longer resolves. Verify results must still save the same message keys and child-cache keys.

In SavePropertyAttributes, the message's ObjectKey is written with AddAttribute. In the children save, each child cache's ObjectKey is written with AddElement. Both calls spell out the generic argument as ObjectKeys.ObjectKey. Related code now refers to keys as BridaNia.ObjectKeys.ObjectKey, and FrameworkConstants has been moved too. So that short name probably no longer binds inside ServiceStudio.Verify. I could fully qualify the type or add a using. It is simpler to drop the explicit type argument and let the compiler infer it from ObjectKey, the same way the BelongsToPropertyObject call beside it already works. That way this file stops depending on where the key type lives.

The risk is overload resolution. If IXmlSerializer has a non-generic AddAttribute or AddElement taking object or string, inference might choose it, and keys would be written in a different format. I need to check that the generic overload is still the one picked. A test should save a VerifyCache that has messages and child caches, then load it back. It should confirm that the message key attribute and the ChildCache element values match what is written today.